The certification data layer reads certifications, filter results, consolidated labour and salary history, certification documents and the process log through the database context. The context does not expose any of these sets today, so those reads cannot be built or run. The context should expose them as read-only query results, so that the certification screens can list, open and trace certifications.

CertificacionBD queries several sets through _contexto: Certificacion_M, CertificacionDocumento_M and LogProcesoCertificacion_M, and probably also CertificacionFiltroItem and the consolidated history types. The context declares none of them. Its certification region stops at CertificacionAsignacion_MPP, which is keyed on CODCERTIFICACION. I will add one DbSet for each of the six types to that region and register each type in OnModelCreating. With no key declared, EF cannot build the model for these types.

The existing configuration suggests giving these types a HasKey on the certification code. I will not do that. Documents, log entries and consolidated history rows probably repeat for the same certification, so that key would collapse distinct rows into one. These are also only query results that are never saved. I mark all six HasNoKey, and they are read through the set's name. This fits the AsNoTracking and FirstOrDefaultAsync reads, but it means these sets cannot be inserted or updated through the context. The queries also need to use the model property names, which probably differ: CodCertificacion, CodTipodocumento, and CodCertificado for the log. These still need a check against the model classes. A test should build the model without errors. It should also check that a certification with several documents or log entries returns all of them, and that the lookup by certification code returns the expected row.